The backing field for ShowOrdersHistoryCommand on TimeslotReservationPage is named "cri", which says nothing about what it holds. The field should get a descriptive name that matches its property, so the page is easier to read and maintain. Behaviour must stay exactly the same.

Right now the page keeps its ShowOrdersHistoryCommand in a private ICommand field named cri. The property getter returns that field. The setter returns early when Equals says the new value matches the current one. Otherwise it stores the value and raises OnPropertyChanged with nameof(ShowOrdersHistoryCommand). The logic is fine, but "cri" gives no hint of what it holds. Other pages and controls have the same kind of unclear backing fields, such as bsf for CloseCommand and dxc for zipData, and they are getting the same cleanup.

I'll rename the field to _showOrdersHistoryCommand. That follows the underscore-prefixed field style this class already uses for _orders, _reservation and _orderPendingResponse. The change is a pure rename: the equality short-circuit and the change notification keep working as they do now. The field is private, so any other use of cri in this partial class still needs a look so it gets renamed too, including code-behind elsewhere in the class. A build is the check. A binding test could confirm that setting the property still raises exactly one notification.